Several spots in the main window class carry casts that do nothing. Pattern-matched objects are cast through `(object)` before the real cast, and `Integer` values get an explicit `(object)` cast before going into the search result vector. The same kind of needless cast sits on a progress value in a related file. This noise makes the update and search code harder to read and review. The wanted outcome is the same behaviour with these casts gone, so the code reads plainly.

In the update handler, the incoming object `o` is checked with `is Download`, `is Datafile` and `is BaseTable`. Each branch then casts it as `(Download)(object)o`, and likewise for the other two types. The detour through `object` adds nothing. The runtime check has already been made, and a direct cast from `o` does the same thing. In the search routine, every match across the modes and the column checks calls `vectorList.addElement((object)new java.lang.Integer(i))`. A Java `Integer` is already a reference type, so it passes to `addElement` without an explicit widening cast. I plan to drop these casts and change nothing else.

I am not switching to pattern variables (`o is Download download`), and I am not collapsing the `!= null` checks. That would be more idiomatic, but it reshapes the control flow. The comment above these blocks says objects of these types get every matching handler, and I want that structure plainly kept. The `null` checks become redundant after a successful `is` test, but they do no harm, and removing them is a separate decision. The search logic is left as it is: the `endsWith`/`startsWith` conditions, the exact or caret-prefixed equality in mode 3, and the column branch all stay.

In the other file, `(double)obs.getProgress()` is assigned to a `double`. If `getProgress` returns a numeric primitive, the implicit conversion gives the same value, so the cast can go. Its return type still needs a quick look to confirm the conversion is implicit. No tests need new assertions. The existing behaviour of the search modes and the update dispatch should still hold. A check that the build compiles cleanly and that a search in each mode gives the same index list is enough.